The code that loads BikeNBat.ini settings is harder to read than it needs to be. Every boolean setting is read into one shared scratch variable and then copied onto the bat-swinging object, and the two timing values are held in variables called tempVariableInt and tempVariableIntTwo. From those names you cannot tell which is the charge time and which is the fire time. I want this loading code tidied so each setting clearly ends up where it belongs. Behaviour should not change: the same keys are read, and any missing setting still aborts loading.

Right now the loader declares one tempVariableBool and reuses it for DisableCinematicAndHeadLightButton, UseSetStrength and SetPedsOnFire. After each successful GetValueFromIni it copies the value onto swingBat.disableCiniAndHL, swingBat.useSetStrength or swingBat.setPedsOnFire. The two integers go through tempVariableInt and tempVariableIntTwo, and then into SetTiming. Reusing the variable is the risky part. It is easy to misorder a read and a copy, and whatever value the previous read left behind becomes the starting value for the next call. Since GetValueFromIni already takes its target by ref, I can pass the swingBat members directly and drop the copies. This only compiles if those members are plain fields, not properties, so I need to confirm how they are declared. For the timings, direct targets are not an option because SetTiming takes both values together. I keep locals for them but name them timeToCharge and timeToSetOnFire, which matches the ini keys and the comment about the fire time being added to the charge time.

There is one edge case to check. Today a failed read never touches the swingBat fields, because the copy only happens after success. With the fields passed directly, a failed read leaves them holding whatever GetValueFromIni writes before it returns false. That depends on how GetValueFromIni is implemented, which I still need to look at. It probably does not matter, because a false return aborts loading and the constructor then never attaches the tick handlers. Another difference is the value going into each boolean read: it is now the field's current value rather than the leftover temp. That only matters if GetValueFromIni reads its input as a default.

Nothing else should need to change. The LoadButtons call and everything after it stay as they are. A test should load an ini containing all five keys and check that the three booleans land on the right fields. It should also check that SetTiming receives the charge time first and the fire time second, and that removing any one key still makes loading return false.